The UI tests can only type text into the last row of a grid, and they break on check box cells, which have no editing text box. Invoice tests have to fill several lines, including ticking the VAT box, and then trigger the grid's focus handling. No window manager runs during the tests, so that focus never arrives unless the test supplies it. These tests need that ability so they can cover invoice entry.

StartTests has a private Type helper. It selects a cell in the grid's last row, calls BeginEdit, and sets EditingControl.Text. Check box cells have no EditingControl, so that path fails for the VAT column, and it cannot target an arbitrary row. The invoice screens work out line totals in grid events and on focus, so the tests also need to make the grid get focus. Under test, nothing activates the form, so calling Focus() does nothing. I'll add a shared helper on Screens that takes a row and a column index. It writes the editing control's text when there is one. Otherwise it sets EditingCellFormattedValue through IDataGridViewEditingCell. Then it calls EndEdit. StartTests switches to this helper, passing row 0 or RowCount - 1.

For focus, I'll invoke the protected OnGotFocus through reflection. That raises GotFocus the way a click would. Sending real Win32 messages would depend on the form being active, so I don't want that.

The new invoice tests show something else. The empty-list check in NFacture, nfa, Crierundevis, BonPour and DevisAr tests Rows.Count = 0. That can never be true, because the grid always keeps a row for new input. So the check becomes <= 1. Tests should pin down the "la liste est vide.." message when the list is empty, and the totals and stored lines when the invoice is saved.